This page's code-behind still pulls in namespaces it no longer uses, such as Acr.UserDialogs, MvvmCross.Localization, the save-file service, utilities, popup view models and item models. The file's imports should list only what the page actually uses, so its real dependencies are clear.

The page's imports still include Acr.UserDialogs, MvvmCross.Localization, GenshinCompanion.Core.Services.SaveFileService, Core.Utils, Core.ViewModels.Popups and Core.Model.Items. Work such as saving between modes and downloading map data now sits in view models like ModeSaveSyncViewModel and MapDownloadViewModel, which show their alerts through Xamarin.Forms DisplayAlert. Those moves probably left this code-behind with dead usings. Unused imports are harmless to the compiler. Still, they hide what the page depends on, and any later removal of the UserDialogs package or the popup namespace would break this file for no reason.

I will remove only those six usings. The rest stay as they are: Forms attributes, MvvmCross IoC, the messenger, Xamarin.Essentials, Core.Model, the messages, settings, services, ViewModels and Resources. The page body may still use some of these, so I need to check each removed one is really unreferenced. The build is the test here. If the project compiles without warnings and the existing UI tests still drive the page, the cleanup is correct.